The drill-down base class gives subclasses no way to record which category holds an entity's owner roles. It also offers no place for extra text beside an entity's node, and no way to find the partitions where the user holds a privilege. 054's camera drill-down needs all three to build and label its owner nodes.

The base drill-down class in Lantedor.Synergis.Windows.Data.DrillsDown builds entity nodes through a factory that takes the entity's guid, type and name. It keeps no state about owner roles or per-node annotations. 054's camera drill-down needs to put its owner nodes under a role category and to mark the master owner role beside a node. It also needs to restrict what it shows to partitions where the user holds a privilege, and it probably gets that privilege from the new EntityTypeAccessAttribute on the entity type's field. Rather than have each subclass reimplement these pieces, I put them on the base as protected members. There is m_guidRoleCategory, which stays empty until a role category is registered. There is m_nodesAditionnalText, a dictionary keyed by entity guid. There is GetAllowedPartitions(privilege).

Edge cases matter in the helper. If Workspace is null, or GetPartitionsWithPrivilege leaves the out collection null, it returns an empty list instead of null. It always returns a fresh copy, so callers can't mutate the privilege service's collection. The node constructor with text first and the other interface additions come along in other files. A test should check three things. It should get an empty list with no workspace. It should get a copy of the granted partitions when a workspace exists. The role category should default to Guid.Empty.